The configuration library does not build. This file refers to enum members and overloads that do not match their declarations elsewhere: the boolean data-type member is misspelled, and an enumeration copy is called with an argument of the wrong type. The library needs to compile again so the new configuration tests can run against it.

In this file, the Value and DefaultValue getters both check `this.mDataType == CfgDecl.enmParamDataType.PDT_BOL`. The other configuration code spells the member `PDT_BOOL`, and the sibling file that used `BOOLEAN` is being brought in line with that spelling too. So `PDT_BOL` is probably just a typo and not a real member, and the file fails to compile. In the parameter copy routine, `mEnum.Copy((CfgFile)null)` passes a null typed as `CfgFile`. The `Copy` on the enumeration type probably takes a `CfgEnums` parent, so the typed null either misses the overload or picks the wrong one. I will correct both names to match the real declarations rather than add aliases to the enum. An alias would keep two spellings alive and hide the mistake.

Behaviour should not change. The bool branches still convert string values through `CfgUtils.ToBool`, and the copied parameter still gets an enumeration with no parent. I also need to grep for any leftover `PDT_BOL` and for the old error-enum spelling that another file is renaming. The new fixture should pin boolean parameters read from string values and the copying of parameters that have enumerations.